The migrator reads the last Pomodoro work and break tags from the old database, but they are never carried into the new client's target model. Migrated users lose their last-used Pomodoro tags and notes. The source Pomodoro state should convert cleanly to the target type, null included.

Today LastPomodoroTag in the target ActiveTag namespace has only a constructor that takes a work and a break TagNoteCombination. The source side exposes SourceLastPomodoroTag with four separate members: LastWorkTags, LastWorkNotes, LastBreakTags and LastBreakNotes. Nothing bridges the two. The sibling target types, LastStopwatchTag, LastTimerDurations and the new LastActiveTagController, each gain an implicit conversion from their source counterpart. I want Pomodoro to follow that same pattern, so the migrate code can assign source values straight to target properties. A separate mapper class would break that uniformity.

The conversion has to return null when the source is null, because the setting may simply be absent. Otherwise it builds two TagNoteCombination instances, pairing work tags with work notes and break tags with break notes, and passes them to the existing constructor. A test should check that null maps to null and that the work and break pairs are not swapped.